The manager now saves its communication configuration with the service as CFG_COM_MIT_MAN.DAT, and that saved file also carries STS_DATA. A full send erases this configuration from the player, so it has to be restored. Today the full send builds a separate, reduced CFG table for that purpose. The player should instead receive the same configuration the manager saved, with its full content and date.

Today, in the full-send branch, after writing the programming file and the media list, the code calls Lojas.CarregaConfigMitManager(). If that returns a row, it builds a new "CFG" table holding only IP, PORTA, CHAVE_CRIPTO, UTILIZA_ICMP and a date from DataModificacaoConfigMitManager(). It writes that table under ConstantesMIT.ArquivoCfgComunicacaoMitManager. Lojas now names its saved file with that same constant, NOME_ARQUIVO_CFG_MIT_MANAGER, and the save writes an STS_DATA column set to DateTime.Now. So the file the manager keeps already has the name and the date the player expects. Building a second, reduced table only duplicates it and drops columns such as the WCF ports.

I'll replace the rebuild with a check on File.Exists(Lojas.CaminhoArqConfigMitManager()). If the file exists, I add that path to arquivos as it is. If it does not, nothing is sent, which keeps the current behaviour of skipping when no config exists. Whether the player can read the full-schema XML with the extra columns still needs a look. DataModificacaoConfigMitManager may now be unused. A test should check that a full send includes the saved file unchanged, STS_DATA included, and leaves it out when the file is missing.